Four record-creation blocks (BRP, EVE, PLD and the STR day-summary) each declare a local `setflag` boolean that is assigned and never read. It produces compiler warnings and misleads readers into thinking some flag controls the save. The unused variable should be dropped so the code is clean and builds without these warnings.

Each of these blocks opens a `DataContext` in a using statement and immediately declares `bool setflag = true;`. It then adds a new entity to `BRPTable`, `EVETable`, `PLDTable` or `STRDaySumTable`. The flag is probably never read afterwards in any of the four blocks. That is why the compiler warns about an unused local, and it suggests to a reader that some conditional save or error path exists when it does not. I still need to confirm there is no later reference in each block before deleting.

Rather than wiring the flag into some success check, I'll simply remove the declaration. Nothing consumes it, and inventing a purpose would change behaviour. The record construction and the rest of each block stay as they are. In two places a blank line remains before the "Create a new record" comment, which is harmless. A test doesn't need new assertions. The existing insert paths for all four tables should behave identically, and the build should no longer report the unused-variable warnings.